Several forms set a list control's row height by first casting the control to IListControl, which is noisy and hides what is happening. It should be plain, readable code across the forms, with no change in layout or behaviour, so the UI code is easier to maintain.

In this form, infectedFilesSummary's item height is set to a quarter of the client height below DisplayHelper.Height, through a cast to IListControl. The same cast shows up in the other forms for listScreen, m_linkLabel and m_infectedFilesListScrollView. The cast makes it look as if ItemHeight is reachable only through the interface. Since the control is a FileListView, I want to assign ItemHeight on it directly. That only compiles if FileListView exposes ItemHeight publicly, not just as an explicit interface member. I need to check that, and to make sure a direct property, if there is one, sets the same value the interface setter does.

The computed height stays exactly the same, so layout should not move. It is still one quarter of the area that the four reserved empty slots fill. Alongside this cleanup, the other forms get clearer names, such as mainUI, mobileContext, m_iconCache and linkItem. A test, or at least a visual check, should confirm that row heights and item rendering are unchanged on each affected form.